When the user has turned off lock-breaking prevention in the camera controller, closing an undo step still shows the "Change prevented…" notice even though nothing was reverted. The change is also not sent to other multiplayer peers. Separately, undo, redo and clearing history carry on even when closing the open undo step did not succeed. They should stop in that case.

Inside the close logic, after isOpen is cleared and SceneModified is set, the outer check is only on the local preventLockBreaking flag. When CameraController.self.preventLockBreaking is false, no DoUndo(true) happens. Yet Utils.Notify still fires, and the else-if branch for Multiplayer.isConnected is skipped, so peers never hear about a change that was kept. I'll fold both conditions into one test. The notice then appears only when the undo really happens, and every other case falls through to the multiplayer branch.

The undo/redo entry point calls Close() and ignores its result, and DeleteAll() doesn't close at all before moving current to oldest and truncating. If Close() reports that it could not finish, going on would touch a list in an unclear state. So both places should check Close() and return early when it fails. I still need to confirm exactly when Close() returns false, probably when the step was reverted or nothing was open. A test should check that a lock-breaking edit with prevention off is synced and shows no notice, and that undo and DeleteAll stop when closing fails.